In the ad show methods, the AdMob branch stores the result of AdMob.Show in a local called result2. The name says nothing about what it holds, which makes the network switch harder to read. The AdMob result should get a descriptive name, with no change in behaviour.

In both Show(params AdType[] types) and ShowVideo(), the switch over AdNetwork has a case AdNetwork.Admob. It calls AdMob.Show, with the requested types in one method and AdType.INTERSTITIAL in the other. The boolean it returns goes into result2, and only on success does it log through Debug.Log when instance.showKRLog is set. The "2" probably exists only to avoid a clash with a result variable in another case of the same switch. That makes the code look as if something is indexed, when the value is simply AdMob's answer. I'll rename it adMobResult in both places.

Switch cases in C# share one scope, so I need to make sure no other case or enclosing block already declares adMobResult. The new name ties the variable to its network, which should keep it from clashing with siblings. The calls, conditions and log text stay exactly as they are. A test isn't really needed beyond confirming it compiles and the AdMob path still logs success.